The upcoming-birthdays report never shows birthdays that fall early next year. Run in late December, it leaves out customers whose birthdays are in early January, even when they fall within the requested number of days. Birthdays should be found across the new year.

Right now each customer's birthday is placed in the current year, using Math.Min with DaysInMonth so that February 29 becomes February 28 in a non-leap year. Any date earlier than today is then skipped with continue. As a result, farkDays is only ever measured against this year's remaining dates, and the search window is cut off at December 31. The fix is to stop skipping a past date and instead move it into today.Year + 1. The day has to be clamped again against that year's DaysInMonth, because a Feb 29 birthday can land differently in the new year. I build a fresh DateTime rather than calling AddYears on the clamped date, so a Feb 29 birthday becomes Feb 29 again when next year is a leap year. The inclusive range check that follows stays as it is.

The invoice-time birthday announcement has the same year cutoff, so it needs the matching treatment. Tests should cover a late-December run that picks up an early-January birthday, a birthday today at 0 days away, one exactly count days away, and Feb 29 around leap years.